In the card shop, once a player buys out a hero card, its "sold out" mark never goes away. When the day rolls over and the shop brings in the new day's offers, any slot that was sold out the day before still shows as sold out, even though the new card can be bought. Each new day's offers should look and behave as on sale.

In CardShopController, the method that fills a slot only ever turns `soldOut` on, and only when `hero.GetCardsLeft () < 1`. Nothing turns it off again. The controller reuses the same slot objects from `reference.cards`, so when it redraws a slot for a new hero or a restocked one, the overlay stays on from the earlier sale. I will set the active state straight from the condition, so the same call shows the mark or hides it. That is simpler than adding a separate reset at the day change, which could miss other refill paths. It also keeps the decision with the hero's own stock count. The comparison stays at fewer than one card left.

For the test, I start at the main menu and give both the server account and the local profile plenty of gold. I buy out all three slots through the popup's multiple-purchase action and check that all three show sold out. Then I run the player past the next day boundary, with a larger frame step so it runs quickly. By my reading of the comment, three heroes are drawn from the arena's five, so at least one of the new offers was sold out the day before. I then check that each slot's mark is off and that clicking it still opens the purchase popup.